When a player at the fifth battle lacks 120 gold and picks the ad option for the mace, the mace is already owned even if the ad never plays, for example with no internet. The mace should be granted only once the ad is actually watched, and still be granted when it is.

Today, when no mace is found among the purchases, the code fetches weapon 7 of type Club and adds it to the purchased items before checking `CurrentGold >= 120`. The 120-gold branch is fine. On the ad path, though, the item is already granted, so a failed or skipped ad still leaves the player with the mace. I'll move `AddPurchasedItem` into the gold branch, next to the 120 deduction. I'll also add it to the ad-reward handler, where gold is set to zero before `OnMaceBayed`. That way each path grants the mace at the point it is paid for.

There is an edge case. `wpn` is kept between calls, so after a failed ad it probably still holds the mace from the earlier lookup. The `wpn == null` branch would then be skipped on the retry. So I'll reset `wpn` to null right after `GameData.Unload()`, before searching the purchases.

The test should cover this sequence. With ads offline, clicking MaceAds shows a Dialog, and the player still has a single purchased item and melee weapon appearance 3. With ads online, a retry logs one watched rewarded video and no `Help_window_with_Mace_Equip`. After reloading, gold is 0, appearance is 7, and there are two purchased items.